The email service code is harder to read than it needs to be. In the templated-email method, the numbered step comments are out of order: the placeholder-substitution step is labelled 4 and the sending step is labelled 2. The sender address in the mail-sending method sits in a variable with the vague name `value`. A few methods also copy a property into a one-use local just to read it once. This is cleanup only. Steps should number in order, names should say what they hold, and pointless temporaries should go. No behaviour should change.

SendTemplatedEmailAsync looks up a template and throws a BaseException if it is missing. It then replaces each placeholder key in the content and passes the result to SendEmailAsync. The comments on those last two steps read "4." and then "2.", which does not match the order the code runs in. I renumber them 2 and 3 so they follow the template lookup. In SendEmailAsync, the SMTP auth user from SetupService is the From address, but it is stored as `value`. The MailboxAddress line then reads as if some unrelated value were the email. Renaming it to `senderAddress` makes it sit clearly beside `senderName`. The null check and its exception message stay exactly as they are.

SendRegistrationEmailAsync copies member.RegistrationMethod into `reg` only to compare it once. SendEmailVerifyAsync copies member.Name into `name` only to pass it once as the "[nickname]" placeholder. I inline both. I could have left the locals and only fixed the comments, but they add nothing. Inlining reads the same property, though in SendEmailVerifyAsync it is now read after the expire computation rather than before it, so for a non-null member the result is identical. I keep the scope small. The expire computation, with its int.Parse and "m" suffix, and the odd dot placement in the Placeholders chain stay untouched. Restyling them would widen the change for no gain.

None of the renamed or removed names leave their methods, so nothing else needs updating. A quick search for `value` in SendEmailAsync should confirm nothing later in the method still uses the old name. For tests, I want the existing behaviour held steady. The From mailbox should carry the configured sender name and the smtp:auth:user address. An EmailVerification member should trigger the register email. The verification email body should contain the member's name where "[nickname]" was.